The port correction tool's Windows scheduled task cannot be created or removed from the agent. The class that registers it uses names that do not match the Task Scheduler library's API or the current schedule-frequency values in the agent contracts, so it does not build. As a result the agent's auto-schedule setting for the port correction tool has no effect. With auto-schedule on, the tool should run as a daily scheduled task and also shortly after boot. With it off, the task should be removed, and a missing task should not cause an error.

The scheduling class builds the path to the tool exe from the directory of the executing assembly. It creates a task definition with our brand as author, picks a trigger from `runFrequency` and adds a boot trigger. `UnSchedule` removes the task by name. The code is written against `Microsoft.Win32.TaskScheduler.TaskScheduler`, but the library's entry type is `TaskService`, which provides `NewTask()` and `RootFolder`. It also compares against `ScheduleFrequency.EveryDay`, `OnceWeekly`, `OnceMonthly` and `OnBoot`, and those names no longer match the contracts enum. The agent's settings reader is about to call `Schedule(ScheduleFrequency.Daily, ...)` when the port correction tool's `AutoSchedule` is true, and `UnSchedule()` otherwise. This file has to compile against those names before that call can work.

I keep the library type fully qualified. Our own namespace is `ElteLix.PrintAgent.TaskScheduler`, so a bare `TaskService` or `TaskScheduler` risks resolving to the wrong thing. `AgentSettings` is used elsewhere as a namespace, `ElteLix.PrintAgent.Contracts.AgentSettings`, so I add a using alias that pins `AgentSettings` to it. That way `AgentSettings.ScheduleFrequency` resolves the same way from inside this namespace. The frequency comparisons become `Daily`, `Weekly` and `Monthly`. For the boot-only case I compare against `default(AgentSettings.ScheduleFrequency)` rather than inventing a member name. This assumes the zero value of the enum is the "no frequency, boot only" member, which I still need to confirm in the contracts. If zero turns out to be a real schedule, that case would wrongly skip the boot delay and extra boot runs.

For removal I switch to `RootFolder.DeleteTask(TaskName, false)`. It takes a flag so that a missing task does not throw, which matters because the settings reader will call `UnSchedule` every time auto-schedule is off, even when nothing was ever registered. The success log line is still written in either case. The existing `var task = ts.RootFolder.Tasks;` line becomes unused; it is harmless and I leave it alone.

The trigger logic itself stays as it is. The weekly `DaysOfWeek` expression is shift-order sensitive. The monthly trigger covers `runDay`, `runDay+1` and `runDay+2`, so `runDay` must stay at most 29. The settings reader passes `0` for `runDay`, which only matters for weekly and monthly. For daily it is a `DailyTrigger` with `DaysInterval = 1`, and the boot trigger gets a five-minute `Delay`.

A test should pin down several behaviours. Scheduling with `Daily` registers a daily trigger with interval 1 plus a boot trigger delayed by five minutes. Scheduling with the zero frequency leaves out the daily, weekly or monthly trigger and does not get that delay. Calling `UnSchedule` when no task exists does not throw and still logs. Scheduling followed by unscheduling leaves no task under `TaskName` in the root folder.